The unpaid/collection form under Comun.Facturas.Forms no longer builds. Its calls into ServicioCobros, for the unpaid concept text and for recording the unpaid amount, do not match what the service now accepts. The form should build and behave as before.

Right now the form passes `_esRetrocedido` as a trailing argument in two places. One is `ObtenerConceptoCobroImpagadoPrevision`, which fills `txtConcepto`. The other is `ImpagadoPrevision`, which runs after `importeimpdef` is set from `impagadorealizado`. The service signatures probably no longer take that flag, so both calls fail to compile. Several other call sites across the project have drifted from their services in the same way and need fixing too.

The simplest fix is to call both methods with the arguments they now accept. I will not re-add a parameter to the service just to carry the flag. The service is shared, and the form should follow it. I still need to check whether `_esRetrocedido` has other uses in this form or is now dead. I also need to confirm that the concept text for a reversed prevision still comes out right without it. A test should pin down the concept string and the stored unpaid amount for both a normal prevision and a reversed one.